Two method signatures in the SmartEdit namespace use PascalCase parameter names, while the code around them uses camelCase. EnableNextPrevious has Next and Previous, and activePropertyAction has Control. The parameters should follow the camelCase convention so the code reads consistently and style tooling stops flagging them.

EnableNextPrevious takes parameters named Next and Previous, and activePropertyAction takes an IRibbonControl named Control. The neighbouring EnableExclusionButton already uses a lowercase enable, so these stand out. Control is the worse case, because inside a form it reads like a type or an inherited member rather than a local parameter. I'll rename them to next, previous and control. In EnableNextPrevious that means updating the two assignments to nextButton.Enabled and prevButton.Enabled. In activePropertyAction I need to check whether the body refers to the parameter. If it does, that reference has to change as well, and it must not resolve to some other member named Control.

Positional call sites keep working, and so do event or delegate wiring for activePropertyAction, since signatures don't depend on parameter names. Any caller that passes named arguments such as Next: would break, so I'll search the project for those. Behaviour stays the same, so I won't add a new test. A clean build is the check that matters.